Several combat rules misbehave. A fight spawns one monster more than the maximum allows. A lone monster, or a lone player, ends up with an invalid position instead of standing in the middle of its bounds. Timed pauses, such as the flee attempt and escape, end at once instead of waiting. A stored multiplayer move that arrives while a skill is still running is sent to the back of the queue, so moves run out of order. The "meq" and "more" threshold calculations give results with the wrong sign. Fights should follow these rules as written.

I start with the smaller rule errors. The threshold helper returns -(value - stat) / rate for "meq" and -(value + 1 - stat) / rate for "more". The gap between the target value and the current stat, divided by the rate, is already the amount needed to close it, so the leading minus flips the sign and callers get a negative answer. I drop the negation in both branches. Next, the monster picking loop runs while monsters.Count <= MaxMonsterCount, which adds one monster past the cap. It should be a strict less-than.

Placement spreads combatants linearly between the two bounds, dividing by Count - 1. With a single combatant that divisor is zero, 0.0f/0 gives NaN, and the position is garbage. I special-case Count == 1 to use the midpoint of the two bounds, and I do it for players and monsters alike. That keeps the existing comment accurate: with three players the middle one sits at (563.5, 250), the same spot a lone player takes. A test should pin down that a single monster stands at (246, 250), the midpoint of MonsterBounds.

The delay handling is wrong in a more visible way. When delayType is not NoDelay, it adds elapsedMilliseconds to currentDelay, then immediately zeroes it and runs the switch. The pause therefore lasts one frame. The fix is to return early while currentDelay is still below totalDelay[delayType], and only reset and dispatch once the threshold is reached. This makes the flee flow really wait through its pauses, roughly 0.7 s and then 1 s. The existing flee test only allows 10 frames before expecting the fight to end, so it needs a much longer budget.

RunStoredMove relies on MultiplayerTurn re-appending the move when a skill is busy. It then removes index 0, which is that same move, so the move jumps behind later ones and ordering is lost. An alternative is to re-insert the move at the front inside MultiplayerTurn. That path is probably shared by other callers, though, so it is simpler and clearer to not dequeue at all while singleton.currentSkill is non-null. The front move then stays put and is retried on a later call. I update the comment to say this. I should still check that RunStoredMove keeps getting called after the skill finishes, or the queue would stall.

For tests, beyond the flee timing and the lone-monster position, it is worth covering that the number of monsters spawned never exceeds MaxMonsterCount. I also want to check that stored moves run in arrival order when one arrives mid-skill.